When `MQExplorer.exe msmq-agent` exits, it writes back the project it loaded at startup. That undoes any change made to the project file while it was running. For example, a machine added through another `MQExplorer.exe -Project=... add-machine` call disappears as soon as the agent's input closes and it shuts down. The agent is meant to run for a long time beside normal use, so it should leave the project file and user settings on disk exactly as it finds them when it stops.

At the end of the program's main flow, after the command has run, the code calls UserSettings.Save() and then ProjectPersistence.Save(project, projectFile), or the default Save(project) when no project file is given. It does this for every command. For short commands that is fine. msmq-agent, though, holds the project it loaded at startup for its whole lifetime. When it exits, it saves that stale copy over anything other processes wrote in the meantime. I will skip both saves when the first positional argument is "msmq-agent", compared case-insensitively. I considered reloading and merging on exit, but that adds conflict rules nobody asked for. Any project change the agent would want to keep should probably go through a separate command that saves for itself anyway. UpdateManager.OnAppEnd still runs as before.

The test needs the agent's project path, which MSMQAgent currently keeps in a local inside its constructor. I will make it a public readonly Project field so a test can point a separate CLI run at the same file. The test starts an agent, runs add-machine MSMQ added-meanwhile against its project and expects exit code 0. It then disposes the agent, which closes its input and ends it, and checks that the machines listing still contains "added-meanwhile (Remote MSMQ)". This fails if the agent's shutdown overwrites the file. User settings are skipped for the same reason, though this test does not cover them.